The constructor, ExtractText and ExtractString in TXT_ExtractText each carry an attribute that forbids the JIT from inlining them. Nothing in the class appears to need this. The markers are clutter and block normal optimisation. The class should read as ordinary code and extract text exactly as before.

Right now each of the three members is decorated with MethodImpl(MethodImplOptions.NoInlining). That attribute only affects how the JIT compiles the calls. In the bodies I work with, nothing seems to depend on it. The constructor still calls Runtime1.PreCheck() and sets ro to IgnoreCase | Singleline. ExtractText still builds and returns resultlist, and ExtractString does its regex matching. So I plan to drop the attribute outright. I won't swap it for AggressiveInlining, because forcing the opposite choice would be just as arbitrary, and the runtime should decide.

The one case where inlining changes observable behaviour is code that inspects the call stack, such as GetCallingAssembly or a StackTrace lookup. Those can see different frames once a method is inlined. Elsewhere in the project there may be code like that pointing at these methods, and that still needs a look before I treat this as purely cosmetic. No other file should need to change. A test should run ExtractText on a sample file and confirm the returned list of lists is the same as before, including case-insensitive, single-line matches.